Grid intersection detection in the Revit-to-GFC export is wrong. When two grids cross at a single point, the exporter does not treat them as intersecting. As a result, crossing grids are not grouped into intersection arrays, a line grid through an arc grid's center is not attached to it, and some intersection checks drop grids that really do cross. Meanwhile, curve pairs that Revit reports under a different relationship are counted as crossings. Exported grid systems need to reflect the real crossings so that downstream axis layouts come out right.

Every intersection test in this code calls `Curve.Intersect` and reads the `SetComparisonResult`. The code takes `Subset` to mean "the curves touch at one point". The first block even says so in its comment. There it skips `Superset`, `Overlap` and `Disjoint` and pushes the sub-grid as `GridArrayType.eIntersection` only on `Subset`. The same reading shows up in the arc/center check, in the loop that sets `outIsInt`, and in three places that use `compare != Subset` to remove a grid from `lstGb` or to clear `flag`.

The cause is a misread of the enum. For Revit curves, `Overlap` is what comes back when two curves cross at a point. `Subset` and `Superset` describe one curve lying along the other. So the code currently rejects real crossings and accepts collinear or contained pairs as intersections. That inverts the grouping logic.

The fix is to swap `Subset` for `Overlap` at every one of these sites and to correct the comment so it states the right meaning. In the first block, `Subset` moves into the skip set next to `Superset` and `Disjoint`. I considered testing the `IntersectionResultArray` count, since the overload with `out result` is already used in places. But the enum is what every site branches on, and mapping it correctly is the smallest consistent change. It also keeps all the sites aligned. Every site has to change together, because a partial fix would let the collection step and the validation step (`lstGb.Remove`, `flag`) disagree. Any other code that interprets `Intersect` results the same way probably needs the same look, though nothing else in this file seems to.

Edge cases: grids that are coincident or collinear now fall into the skip branch and no longer count as crossings. Parallel grids stay `Disjoint` and are skipped as before. Tests should cover these cases. Two perpendicular line grids should end up in each other's intersection array. A radial line grid through an arc's center should be attached to the arc. Two overlapping collinear grids should not be reported as intersecting. A mixed set where one grid misses another should have that grid removed from `lstGb`.